The array of objects tagged "DeadBird3" is stored in a field named `goss` in both the level timer and the dead-bird counter. The name says nothing about what the array holds, which makes the game-over and score logic harder to read. It should have a descriptive name.

In Timer3, Update fills `goss` from FindGameObjectsWithTag("DeadBird3") every frame. Once timeLeft drops below zero, it checks whether `goss.Length` is under 31 and, if so, logs "gameOver" and sets timeEnd. DeadBirdCounter keeps its own `goss` array, filled from the same tag. It shows the count in its GUIText and draws "Birds : n/30" in OnGUI. The behaviour is fine. The problem is only that the name `goss` is unclear, and readers have to trace the tag lookup to learn that it holds dead birds.

I'll rename the field to `deadBirds` in both classes so they stay consistent. The tag lookup, the threshold of 31 and the "/30" label stay exactly as they are. In Timer3 the field is private by default, and in DeadBirdCounter it is explicitly private. That means no inspector serialization or outside references should break, though I'll still search the project for other uses. A pure rename needs no new test beyond confirming that the game-over and counter display behave the same.